Converting pound-force seconds per square inch to poundal-hours per square foot gives a wrong result. The value comes out as if a poundal-hour per square foot were the same as a pound per foot-hour. The same conversion from other viscosity units has the same fault. Correct results matter to anyone relying on this library.

ToPoundalsHourPerFootSquared currently passes the output of ToPoundsPerFootHour to RadiansPerSecond.Multiply, with the 1000 and '\u038B' arguments. The purpose of that helper and those arguments is unclear. Whatever it does, the unit reasoning behind it is wrong. A poundal is one lb·ft/s², so one poundal-hour per square foot is 3600 lb/(ft·s). A pound per foot-hour is 1/3600 of that. The current result is therefore off by a factor of 3600 squared.

I'll start from ToPoundsPerFootSecond and divide by the seconds in an hour. I'll keep the outer helper call and its arguments as they are, so the output handling does not change. I need to confirm that Divide and SecondsInOneHour are reachable from this class, as they probably are in the sibling converters I'm fixing the same way. The stale comment gets replaced with the 3600 relation. A test should pin that this result equals the pounds-per-foot-second value divided by 3600, checked at a couple of formats. It should also check that it no longer equals the pounds-per-foot-hour value.